Updating high-speed IO subdevices can fail with a null reference when an original device update item has no config item attached. A device that gets removed because it is no longer in the DIO byte is also still processed afterwards. The update should skip such entries cleanly and finish without errors.

In the subdevice update loop, I look up the original DeviceUpdateItem by ObjectGuid and then use sourceUpdateItem.ConfigItem further on. Nothing guards against ConfigItem being null. GetTargetConfigItem also reads deviceUpdateItem.ConfigItem.FunctionType directly to pick an update strategy. An item without a config item therefore throws. Separately, when the device is no longer in the DIO byte, the loop calls ProjectTreeService.Instance.RemoveDevice but then falls through into the logicFun handling. That means it keeps working on a device it just removed.

I'll add the null check to the existing TryGetValue condition, so such entries are skipped like missing ones. I'll also make GetTargetConfigItem return null when ConfigItem is null, because it may be reached from other callers. Callers probably already handle a null ILogicalFunction, but that still needs a look. After RemoveDevice I'll continue to the next entry. A test should cover an update item with a null ConfigItem and check that it neither throws nor changes anything. It should also check that a device dropped from the DIO byte is removed and gets no further logic-function updates.